When the pet's player object is switched off and back on in the middle of an interaction, it misbehaves. A tap made just before can leave it unable to animate again, and after a room move is released each tap can be handled twice. The pet should react to every tap exactly once and animate normally after being re-enabled.

When the object is disabled, the handler unsubscribes from the room-move events, but `_canAnimate` stays as it was. If a tap such as the torso tap has just started an animation, the wait coroutine that would clear the lock stops with the object, so the pet probably never animates again. I reset `_canAnimate` to true on disable, since nothing else is left to end the lock. The second fault is in `StopHandler`. It adds `OnSwipeHandler` and `OnClickBodyHandler` without removing them first, so a Stop with no move before it subscribes them a second time. That is what happens when the player is re-enabled between press and release, and a tap then fires twice. Tracking a flag would also fix it, but removing before adding is simpler and cannot go wrong. The old comment about the double subscription goes.

The test presses a room arrow while the player is off, releases it after re-enabling, and taps the torso and the head. It checks that the triggers come out as exactly `Stomach0`, `StopMove0`, `HeadTap0`. That pins down a single head tap after re-enabling, an animation that still plays, and no reaction to a tap made while the player is off.